When a person card has a surname but no first name, looking up its baptism, first communion or confirmation card finds nothing. The lookup matches the surname against an empty name, so any card that has a first name is left out. The lookup should fall back to matching the surname alone, so those cards can be found and linked.

Locate(surname, name) currently puts @surname into the grid parameters. It puts @name in as name.Nazwa, or an empty string when name is null. The quick filter's where clause probably compares both columns. So with a null name it compares the first-name column against an empty string, and every card that records a first name is excluded. A person entered with only a surname can never pick their own cards. Making @name something like a wildcard would depend on how the existing clause is written. It is more direct to swap the first quick filter's WhereClause for "T.Nazwisko = @surname" only when name is null. @name is still set to an empty string, which is harmless because the new clause does not refer to it. The replacement is done on the dialog instance inside the using block, so it probably does not carry over to later lookups.

The two sibling locators for the other card types have the same fault and need the same fallback on their quickFilterInfo1. Their doc comments also need updating. A test should open a person with only a surname, pick a baptism, first communion and confirmation card of that surname that each have a first name, and check that it saves with no messages and that each card's INDKARTY points to the person.